When saving a user's new password fails, the password dialog still closes with OK, as if the change worked. The user object in memory also keeps the new, unsaved password. On failure the dialog should stay open and the user's old password should stay in place.

Right now SaveUser returns nothing. It catches any exception itself, logs the failure with SaveUserLog(false, 0) and shows an frmError dialog. The caller in the password-change path never learns that the save failed. Once VerifyPasswordRequirements passes, it calls SaveUser and then always sets DialogResult to OK and closes. So the calling code treats a failed save as a success. Also, SelectedUser.Password has already been set to the new value before the save, so the in-memory user no longer matches what is stored.

I'll have SaveUser return true after the success dialog and false from the catch. The caller will then close with OK only on true. I could let the exception propagate instead, but SaveUser already does the logging and error display, so a result flag keeps that in one place. In the catch I'll put SelectedUser.Password back to oldPassword. That value needs to be reachable from the catch, probably as a field, and it must hold the right value before the assignment; I still need to check both. Any other callers of SaveUser still compile and can ignore the result. A test should force the save to throw and check three things: the form stays open, DialogResult is not OK, and SelectedUser.Password equals its prior value.